Several things in the second page misbehave. When the formula tutorial is opened from in-window formula recognition, closing it starts a desktop capture instead of an in-window one. An empty search string in Find, Find All or Replace All breaks those actions rather than reporting "not found". Proofreading a group whose text repeats edits the wrong occurrence. Exported and saved Word documents pair pictures with the wrong rows, give wide pictures half their proper height, and can misread records with an empty block-type list. All of these should behave as users expect.

The tutorial case is the first thing I'm fixing. The formula recognition handler shows the tutorial once, guarded by the "hasTutorial" PlayerPrefs key, and the tutorial's close button then starts a capture. That button always hides the taskbar and sets ToFormulaRecognizeOutside, so it always captures the desktop, even when the user came from the in-window entry. I'll set ToFormulaRecognizeInside just before starting ToTutorial_formula. The close handler will then branch on it: if it is set, it activates CapturePanel for an in-window capture; otherwise it keeps the current desktop path. In both cases it still activates the CapturePanel's parent.

The find code breaks on an empty InputFind.text because string.Contains("") is always true. Find next then calls Replace with an empty old value, which throws before it can divide by Find.Length, and Replace All throws the same way. Find All and Find next will now treat an empty Find as not found, so they show the existing "未找到指定文本" toast path. Replace All will keep the text unchanged when Find is empty. Checking at each entry point is cheaper than working around the zero length later.

In the proofreading code, sameWordLength is computed by splitting on the literal string "contentsWithLine[index]" rather than on the group's own text. That count has nothing to do with the data. I'll split on picPosWithContent[index] instead. Because contentsWithLine covers the lines up to and including this group, splitting gives one part more than the number of occurrences. The occurrences before this group are therefore Length minus 2, but only if empty parts are kept, so RemoveEmptyEntries has to become None. With RemoveEmptyEntries, a group at the very start or two adjacent matches would drop parts and throw the count off. The replacement in the confirm step depends on the group text still carrying the red tags that OnProofreading added. I'll only update the comment there; the replacement call itself stays as it is.

For export, the rows written with each "SubTexture" chunk, and the check that groups pictures sharing a run, read ImageManager's unsorted PicRealIndex. Sizes and bytes, however, come from the sorted picTexture and SubPicToSort. Using picRealIndex_Y, which SortPic orders alongside them, keeps row and picture together. AllPutOut probably has its own grouping that should be checked against the same ordering.

Width-capped pictures get scaleX = width / 493. With the cap of 4930000, which is 986 px, that halves the height: a 1972x400 picture gets 100 instead of 200. Every AddPicture branch will use 986 so the aspect ratio holds. There are several copies of this, in AllPutOut and in the direct export, and all of them must change together.

When a saved record is read back, it is split on "textByte" with RemoveEmptyEntries. An empty type list therefore moves the text into part 0. Using None keeps the positions fixed, and the guard becomes "part 1 is non-empty", so a record with neither text nor pictures is skipped. I still need to check that every writer emits the marker, since indexing [1] relies on it. Tests should cover these cases: an empty search for each find action, the proofreading edit of a repeated group, a 1972-wide picture's exported height, rows staying paired with pictures after sorting, a record with an empty type list, and which capture mode starts after the tutorial is closed.